The writer for `Ocean.Data.ResourceType.Type` still checks the old resource names FOOD, GOLD, IRON, STONE and WOOD. The enum's members are now ENERGY, MINERALS, DEUTERIUM, DARK_MATTER and CASH. Any record carrying a resource type must serialize again under the current names, with the same wire numbers the rest of the protocol uses.

Today the writer emits the field 1 Variant header and then runs a nested chain of inequality checks against FOOD, GOLD, IRON, STONE and WOOD. Anything that matches none of them reaches `ProtoWriter.ThrowEnumException`. The other `ResourceType.Type` serializer already uses ENERGY, MINERALS, DEUTERIUM, DARK_MATTER and CASH, with ENERGY as 0 through CASH as 4. This chain still names members the enum no longer has. I keep the nested-if shape and the throwing fallback and only substitute the names, in that same order. Rewriting it as a switch would change more than is needed.

The edge case is the pairing of position and value. Each name I put in a slot inherits whatever that slot's branch writes. I still need to check that those branches emit 0 through 4 in ENERGY-to-CASH order, as the other writer does. The matching reader in this file probably needs the same rename, and I should look for it. A test should round-trip all five members and check that an out-of-range value throws.